The list and navigation queries (All, First, Last, Previous, Next) break when the session identifier is not purely numeric. The session ID is put straight into the EXEC statement sent to the stored procedure, so a value with letters becomes a bare token and the SQL fails to parse. Session IDs should reach the stored procedure as proper string values in every model that builds these statements, both named-parameter and positional. Paging, search and the user-entry parameter should behave exactly as they do now, and grids and record navigation should keep working whatever form the session ID takes.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `EXEC` string by plain concatenation. `@UserEntryID` comes from `GetSessionValue(Sessions.UserEntryID, "1")` and `@SessionID` from `GetSessionValue(Sessions.SessionID, "1")`, and both go in with no quoting. `@Search` already goes through `MyCode.Utils.valNull`, and the page number, page size and id are formatted with `InvariantCulture`. So the parts that depend on what the session holds are the user-entry ID and the session ID, and the session ID only works while that value happens to look like a number, such as the fallback "1".

The cause is that a session ID is really text. An alphanumeric value produces something like `@SessionID=abc123`, which SQL Server reads as an identifier and rejects, so the whole call fails. Quoting it as a string literal fixes the statement. If the procedure declares `@SessionID` as an integer, a quoted numeric string like '1' probably still converts implicitly, so the default case should keep working either way.

I'll use `MyCode.Utils.SingleQuotesExceptNull` and wrap the existing `GetSessionValue` call with it instead of adding `"'" + ... + "'"` by hand. The name suggests it adds quotes but leaves a null as a bare NULL. Hand-written quotes would turn a missing value into the text 'NULL' or an empty string, and they would not deal with any embedded quote. I still need to check whether the helper doubles embedded single quotes; I expect it does, but I'll read it before relying on it. Switching to a parameterised `SqlCommand` would be a bigger change: these methods return strings that callers run, so the signatures and every call site would have to change. Keeping the string form and fixing how the value is formatted keeps this change limited to formatting. `@UserEntryID` stays unquoted because it is meant to be numeric, and changing it is outside this task.

On edge cases: `GetSessionValue` falls back to "1" here (and "0" in some other models), so the null path of the helper probably never runs in practice. It is still right to keep NULL unquoted if that ever happens. An empty session string would become '' instead of a missing token, which is better than a syntax error, though the procedure may then find no matching session. Some models pass the session ID positionally, as in `'select-All',<user>,<session>`; quoting works the same way there, since only the literal changes and not the argument position.

This pattern is repeated across many model classes. That includes variants using `@Action=...` with `@UserID`, `@PrimaryKeyID` and a "0" default, and copies kept under `#if REPEAT`. Every place that builds an EXEC statement with the session ID needs the same wrapping, including `RowNext` in each, or the failure will just move to a different screen. The inactive `REPEAT` blocks should be updated too, so they stay in step if they are ever enabled.

A test should set a non-numeric session ID, call each of the five builders, and check that the string contains `@SessionID='<value>'` while the user ID, search, page number, page size and id fragments are unchanged. A second test should leave the session value unset and confirm the default comes out as '1'. If the helper escapes quotes, a third test should check that a value containing an apostrophe produces doubled quotes.